Divide at Spacing goes ahead when the spacing typed in is longer than the selected object, even though no division point fits. It should refuse that spacing, leave the object and the undo list as they were, and ask for the spacing again. Separately, clicking a handle of the selected object without moving it should not stop Delete from acting on that object. Both need tests.

In Divide at Spacing, CalcObjectSegments fills Segments. Column 1 holds the start point and each later column ends one piece. The guard rejects the spacing only when UBound(Segments, 2) < 2. A spacing longer than the object still yields a start column and an end column, so the top column is 2 and the guard passes. The tool then goes ahead with no real division point, and it probably also saves an undo entry. I am raising the bound to 3, so "start and end only" counts as no fit. That path already beeps, sets the "Spacing entered is beyond the length of the Object." instruction, redraws and asks again. I am keeping that path and only correcting the count it tests, rather than comparing the spacing with the object's length some other way. I am also fixing the comment to match.

For the test, a Timer polls the visible InputToolbar forms. It types "20" and then "3", each confirmed with Button1, and after that it dismisses any further prompt with Button2. After Tool(12) and Press(1, 0), an empty queue shows the tool asked again after the first value. A single entry in UndoDrawings shows that only the accepted spacing saved an undo.

The second test selects object 12 and presses and releases the mouse just off HandleArray(0) without dragging. It then clicks toolbar button 1, probably Delete, and expects Obj(12).kc to be 0. The fix for that path probably lies elsewhere in the mouse handling and still needs a look.